Allocation issues (closure, LOH and top SOH allocations) are held in the suspicion matcher's known-issue map and in the issue storage as plain issues. The per-type protocol persistence the backend now registers expects an allocation issue to carry typed payloads: the allocated type, and the bytes of each occurrence. This holds for issues reloaded from persistence and for newly matched ones. Without those payloads, allocation issues cannot reach the IDE's protocol maps correctly. Issues of other types should stay as they are.

Today the matcher builds issues in two places. Issues loaded at startup come from persistence.LoadIssue. New issues come from the Issue constructor with the suspicion's type, allocated type name, occurrence, max occurrence and stack trace. Both are stored untyped in myKnown and in issueStorage.Issues. The protocol persistence for Closure, Loh and TopSoh is registered per issue type, and it probably reads an Issue<AllocationIssuePayload, AllocationOccurrencePayload>. So the plain Issue has to be lifted at the point where it enters the maps.

I'll add one private static conversion and apply it at both entry points. That is better than changing the Issue constructor or LoadIssue, which other issue types share. The conversion returns the issue untouched unless its type is Closure, Loh or TopSoh. For those types it rebuilds the issue with an AllocationIssuePayload from AllocatedTypeName. Both LastOccurrence and MaxPayloadOccurrence get converted too. An occurrence that is already Occurrence<AllocationOccurrencePayload> is kept as is. Any other occurrence becomes a typed one whose payload is its TotalAmount, keeping its Id and SessionInfo. A null occurrence stays null, since a max occurrence may be absent. The DAL record written by PersistIssue is unchanged; only the in-memory object differs.

A few things still need a look. Code that casts or compares issues by reference should keep working, because the same typed instance goes into both maps. Whether the SQL count types need a similar lift elsewhere is a separate question. A test should run a closure suspicion through a real processing scope and assert the issue reaches the protocol maps with the type name and byte count. It should also check that a non-allocation issue comes back unchanged and that a null max occurrence survives.